When a user picks a file to upload and the tariff lookup fails, for example because the connection drops, the upload window crashes because it reads the file size limit from a missing tariff. Instead, the loading animation should stop and the usual connection-error message should appear.

The upload handler calls ShowLoadingAnimation and then awaits TariffModel.GetTariffByUserIdAsync. It reads tariff.MaxFileSize straight away, without checking for null. The lookup probably returns null when the request fails. That turns a network problem into a NullReferenceException, and the spinner never goes away. Other screens already handle failed calls with ErrorConnectMessage.ShowErrorConnectMessage, so I use the same pattern here and bring in its namespace.

The order inside the guard matters. I call HideLoadingAnimation first, then await the error message, then return before anything touches the file. The tariff-list control shows why: it returned without hiding the animation and left the spinner running under the dialog. I do this as an early guard rather than wrapping the handler in a try/catch, because a null result is not an exception. It is an expected failure that should be handled at the point where it comes back. A test should make the tariff lookup return null and then check that no exception is thrown, the loading animation is hidden, the error message is shown, and no file size is read or upload attempted.